The multiplayer tests, and other test suites like them, wait for game state by running a fixed number of engine frames. On a slow or loaded machine those frame budgets run out before the match or network state arrives, so tests fail spuriously. The waits should be bounded by wall-clock time instead, so that results depend on real behaviour and not on machine speed.

Right now `Until` in MultiplayerTests loops up to a frame count, 3000 by default. The match loop passes 30000 for the two long waits: reaching Select, and reaching EndMatch or Select after play. Each iteration runs `EngineLoop.Frame()` and sleeps 1ms, so the real time allowed is frame count times however long a frame takes. How long a frame takes depends on the machine. Part of the game runs on worker threads and sockets, so on a slow runner the host can spin through its frames before the other side has caught up.

I'll drop the `frames` parameter and loop until `done()` or a 60-second deadline from `DateTime.Now`. A single generous ceiling is enough here, so I'll remove the 30000 arguments at both call sites rather than keep a per-call override. The sibling helpers change the same way. NetworkTests gets the same 60-second `Until`. MatchJobTests, TitleDemoTests, CareerTests and PlayerTests get wall-clock loops of their own, some with 120 seconds. NetworkTests' `Received` will sleep longer per frame so late packets still land. A passing suite should now finish as fast as before, apart from the longer sleeps in `Received` and the added sleeps in TitleDemoTests. A real hang costs at most the deadline per wait, and the failure still surfaces through the assertions that follow each wait.